When a unit's leader ID matches none of its members, opening the unit info screen breaks. Slot 0 of the member array stays empty, and the last member is written one index past the end. Every member should fill the slots in order, with no gap and no overflow.

In UnitInfoScript, unitData is sized to gameUnit.m_forceUnits.Length. The comment says the leader goes in slot 0 and the others take 1, 2, and so on. The counter child_no always starts at 1, which is only right when some member's m_unit_id equals gameUnit.m_leaderID. If no member matches, nobody takes slot 0. The last member is then written to index Length, which throws out of range and leaves a null slot as well. The old comment describes exactly this.

The fix with the smallest scope is to start child_no at 0 when no leader is present, checked up front with Array.Exists against m_leaderID. Resizing the array or writing a post-pass to compact it would be wider changes. leader_no stays -1 in that case. Code that reads unitData[0] or leader_no as "the leader" probably still needs a look. A test should cover members with no leader match and check that every slot is filled in order without an exception. It should also check that the case with a leader match still puts the leader at 0.